Each EVU configuration entry has two commands named Command1 and Command2. Nothing in the names says that the first is the active-power command and the second is the reactive-power command. Every caller has to remember this, or find it in a doc comment, when it casts or inspects them: the report panel, the configuration dialog, the wizard checks and the tests. The names should say what each command controls, so that code that reads or writes the EVU table cannot mix up the two roles without it being obvious. The behaviour should stay exactly as it is.

The report panel fills a PowerControlOnlineChangeReportData object only when _step.MmiEvuConfiguration is not blank. For each of the 16 entries it casts Command1 to EvuCommandPowerReduction, takes P, multiplies by 100.0 and stores the result in Power00 through Power15. It fills ReactivePower00 through ReactivePower15 from Command2.ToString(). The comment above the block explains the cast and the scaling, but it does not say that Command1 means active power and Command2 means reactive power. That a comment must carry this is the real problem: the meaning lives in a doc comment on EvuConfiguration, not in the property names.

The fix is to rename the two properties on EvuConfigurationEntry to ActivePowerCommand and ReactivePowerCommand. I considered two alternatives. One is adding typed accessors next to the old names. That would leave two ways to reach the same value and keep the confusing pair alive. The other is to make the active-power property typed as EvuCommandPowerReduction so the cast goes away. That changes behaviour and the contract of what an entry may hold, because it would reject other EvuCommand subtypes that might be assigned today. I still need to check whether anything does that. A plain rename keeps both properties typed as EvuCommand and changes no behaviour, so I will do only that here.

In this file the change is mechanical. All 16 casts move to ActivePowerCommand, and all 16 ToString calls move to ReactivePowerCommand. The comment gets the same new names. The rest stays as it is: the blank check, the 100.0 factor, the entry indices 0 to 15, and the data source name "LANRONIX_PowerControlOnlineChangeReportData". The edge cases do not change either. If any entry's active-power command is not an EvuCommandPowerReduction, the cast still throws InvalidCastException. A configuration with fewer than 16 entries would still fail at indexing. The comment keeps stating both facts.

Outside this panel, the rename has to reach every user of the old names. The EvuConfiguration constructor sets each entry to a power reduction with P = 1.0 and a none command. GetDefault sets P on entries 0x4, 0x2 and 0x1. The doc comment on EvuConfiguration names Command1 and Command2 and needs rewording. The dialog both reads the commands with casts and `as` checks and writes new command objects into them. The wizard step loops over 16 entries looking for EvuCommandFixedQ when AllowReactivePowerQ is false. The test that reads back the EVU configuration also uses the old names. Because the properties are plain C# auto-properties, the compiler will catch any reference I miss. What it will not catch is reflection or string-based binding. I still need to check whether any serializer, report definition or data binding refers to the names Command1 or Command2 as text. If something persists them by name, that code would need a mapping.

For tests, the existing wizard test should keep pinning behaviour under the new names. After ReadEvuConfiguration, entry 4's active-power command should be a power reduction with P equal to 0.5, and its reactive-power command should be an EvuCommandFixedCosPhi with DeltaCosPhi of -0.1 to three places. A round trip through the dialog would also be useful. Writing an active power and each reactive-power mode into the entries and reading them back should give the same command types and values. That would show the rename did not swap the two roles anywhere.

For the report, a simple check is to build a non-blank configuration from GetDefault. Entry 4 should then report 60 as its power value and entry 1 should report 0. The reactive strings should match the ToString of the none command.